Several UI tests drive modal dialogs (Save As, message boxes, Open, "not found" prompts) by hand-rolling a WinForms timer that scans the open forms and answers them. Each copy differs slightly in which windows it picks out and how it cleans up, so the tests are hard to read and easy to get wrong. The tests should share one way of answering the windows an action opens, without changing what each test checks.

In the fonts export test, a Timer with a 200 ms interval ticks inside the modal loops. It walks Application.OpenForms, skipping only the editor form ec. It fills the Save As combo with the target file and clicks Save, and it sets DialogResult on any other window: Yes for "Export Screen Shot", OK for the rest. The sixteen-colors SaveThrough, the Xtras launch loop and the keyboard Ctrl+O test each carry their own variant. SaveThrough already snapshots the forms open before the action and answers only new ones, while the others filter by "not ec", "not Window" or title. The snapshot approach is the sturdiest because it can't touch any window that existed beforehand. So I'm adding one helper, AnswerDialogs, to the EditorHome module. It takes a per-form answer, the action, and an optional interval (default 200; the Xtras test passes 500), and it disposes the timer through Using.

In this file the export test calls the helper with the same branch logic as before. The filter changes from "not ec" to "opened after the snapshot". That should be equivalent here, but it is probably worth checking that no other pre-existing form was being answered before. SaveThrough's Continue For becomes Return inside the lambda. In the keyboard test, the plain Ctrl key-down moves before the call, and the "Open" title check moves into the answer. The tests themselves pin down the behaviour: the export must still yield a PNG of the editor's size, and saves must still record their messages.